The integration tests for the finance screens (payables, receivables, current-account movements) and for purchases read single database values through a shared helper called `Valor`. In Portuguese, "valor" is also the word for amount. The tests are full of amount fields and columns such as `valor_total`, `valor_desconto` and `valor_debito`. A line like `Valor("valor_total", ...)` reads badly and invites confusion. Please give the "read one value from the database" helper a verb-like name that says what it does. Update every test that uses it, with no change in what the tests check.

Today each of these test files checks the database by calling `Valor(column, "table where ...")`. The call returns a single scalar or nothing. In the payables file it confirms the saved `valor_total` on `ct_pag`, the `status` after a baixa and after an estorno, and the balances on `conta_corrente` and `movimento_conta_corrente` after paying a parcela through the grid. It also checks that `ct_rec` has no row and that `count(*)` on `ct_pag` is 1 when a movement is rejected. The helper is fine functionally. The problem is its name.

"Valor" is a noun, and the finance domain is packed with `valor_*` columns and `txt_valor_*` controls. Reading `Assert.Equal(250.0, Valor("valor_total", ...))`, you cannot tell at a glance that the outer call hits the database. VB is case-insensitive, so a helper named `Valor` could probably also collide with any local, parameter or member called `valor` inside the partial `Financeiro` class or the `Compras` class. That needs a look, but it is a further reason to move away from the noun. I want a short verb, and `Ler` ("read") fits. It states the action and sits well beside the other helpers the tests already use, such as `Digitar`, `Clicar` and `Deixa`.

I could keep `Valor` as an alias and add `Ler` next to it. That would leave two names for one thing and let the old spelling creep back in new tests. Since every caller lives in the test project, I prefer a clean rename: the helper's definition plus every call site. That covers the payables file, the receivables file (including the `venda_a` and `acompanhamento` checks), the current-account file and the purchases file. In purchases most of the calls are wrapped in `CDbl(...)` and the wrapping stays as it is. After the rename, a search for `Valor(` across the test project should come up empty. Any remaining hit is either a missed caller or, in a case-insensitive language, something that was never the helper.

This has to be a pure rename, with nothing else in the tests changing. The arguments stay identical, including the raw `where` fragments with their hard-coded ids such as `'0000J3010'`, `'J3CONTA'` and `'2031-07-15'`. The return behaviour must not change either. Some comparisons depend on it. `Assert.Null(... "1", "ct_pag where ...")` relies on the helper returning nothing when no row matches. `Assert.Equal(1, ... "count(*)" ...)` and `Assert.Equal(250.0, ...)` rely on whatever boxed type it returns today comparing equal to an Integer and a Double. If I touched the body, those could start failing for reasons unrelated to naming, so I leave the body alone.

The edge cases are about completeness rather than logic. Some files use the helper inside `Using` blocks with dialog capture, and others at the top level of a test. Both spots need the rename. The repeated `Titulo_A_Pagar("1")` reopen pattern and the `Coluna(f.dbg_cp, 1)` grid assertions call other helpers and stay as they are.

For verification, the existing tests are the specification. The suite should compile with no remaining reference to the old helper name, and every test that passed before should pass unchanged. No new test is needed, because behaviour is identical by design. What the suite pins down is that each database check still gets the same value back under the new name.